The dataset-name-prefix code, and similar settings code elsewhere, is full of casts such as (ValueParameter) and (ISMPReaderSettings) on members that should already expose what callers need. This makes the code noisy and hides real type mismatches. It should read cleanly, with unchanged behaviour.

Today the handler that pushes the direct access prefix into the settings casts DirectAccessDatasetNamePrefix and Settings.DatasetNamePrefix to ValueParameter just to read or write Value. The facet handler does the same when it copies the settings prefix back into the direct access parameter. The casts are probably left over from when these members were declared under a broader type. If the members already have the right static type, the casts only add clutter. They could also hide a wrong declaration, which would then only show up at run time.

I plan to drop the casts and rely on the declared types. For that, both members have to expose Value directly, and that still needs a look at their declarations. The flow itself stays as it is. GetLegalFileName runs first, the legal prefix goes to the settings and then to Experiment.DatasetNamePrefix, and the facet handler still copies only when obj equals Facets.Value. The same cleanup goes to the other settings code that casts mSettings or Settings to ISMPReaderSettings, IMaxlineSettings or ReaderSettingsBase.

In one of those files a condition currently tests mSettings as IMaxlineSettings for null. Without the cast it becomes a plain null check on mSettings. That check comes after mSettings.IsReadModelSimulated() has already been called, so it is probably redundant, but it is worth confirming.

A test should pin two things. An illegal prefix typed through the direct access parameter must reach Settings and Experiment only in its legal form. Changing the facets must copy the settings prefix back into the direct access parameter.